The app's Android editions now ship under com.akhbar package names instead of com.galledex, but the ad setup still only recognises the old names. Because no edition matches, every store build falls back to the test ad ids, so real users see test ads and the app earns nothing. Each edition (Morocco, Algeria, Saudi, Tunisia, Egypt, France, Belgium, Canada, UK) needs to be recognised again under its new package name and get its own application, banner and interstitial ids. Unknown packages should still end up on the test ids. The edition values the rest of the app reads from this code are being renamed as well, and this code needs to keep compiling against them.

InitAdmob_ID first resets vAdsAPP to the test edition. It then switches on Xamarin.Essentials.AppInfo.PackageName. Each known package sets vAdsAPP and jumps to default with goto. In default, a second switch on Admob_ID.vAdsAPP copies the matching application, banner and interstitial ids into AdsAPPLICATION, AdsBanner and AdsInterstitial and returns AdsAPPLICATION. That structure keeps the id assignment in one place, and I want to keep it.

The problem is entirely in the strings. Every case compares against "com.galledex.APP_INFO_XXX". With the packages renamed to "com.akhbar.APP_INFO_XXX", no case matches. Control goes straight to default with vAdsAPP still at the reset value, and every edition gets the TEST ids. It doesn't crash, which is why it's easy to miss, but it silently ruins ad revenue. So each case label has to use the com.akhbar prefix, keeping the same APP_INFO suffixes.

At the same time the edition enum, which lives in another file, is being renamed. Every member gets an n prefix: nTEST, nMAR, nALG, nSAR, nTUN, nEGY, nBLG, nCAN, nUKI. The odd one out, FRA_FRENCH, becomes plain nFRA. This code has to follow, because it names the members in four places: the static initialiser of vAdsAPP, the reset at the top of InitAdmob_ID, and both switches. With FRA no longer special, the comment warning that the FRA package maps to FRA_FRENCH becomes wrong, so I drop it. The outer and inner switch now use the same naming pattern for every edition. I could have kept both the old and new package strings as stacked case labels, but the old packages are no longer what ships. Keeping them would only hide which names are current, so I replace them outright. I also considered swapping the outer switch for a lookup table from package name to edition. The existing goto-default shape already works, though, and the task is a rename, not a restructure.

On edge cases, an unknown package still reaches default with the freshly reset test value, so the fallback behaviour holds. The reset matters because vAdsAPP is public and static and could have been changed elsewhere. The inner switch reads Admob_ID.vAdsAPP, which is probably this same class's field. If so, the assignment in each outer case is what the inner switch sees. The doc comment still says the field stays TEST until InitAdmob_ID runs. That is still true in meaning, though the member is now nTEST, so I may adjust the wording.

Outside this file, the enum definition must carry exactly these new member names. Any other code that reads vAdsAPP or compares against the old member names also needs updating, or it won't compile. The Android project's package name and any per-edition build configuration probably need a look too, to confirm they produce exactly "com.akhbar.APP_INFO_MAG" and the others. A single character off would silently put that edition back on test ads.

A test should pin down that each of the nine new package strings makes InitAdmob_ID return that edition's application id and set the matching banner and interstitial ids. It should also check that an unrecognised package, including an old com.galledex one, yields the test ids. A third check is that a second call after vAdsAPP was set to some edition still resets it before matching. Since the package name comes from a static Essentials call, the mapping may be easier to test if the package name can be supplied to it.